When the site setting hides dispatch time, the report still fails on any row whose DispatchTime is empty or not a valid date and time. Rows like that should still be reported, since their dispatch time is never printed anyway.

For each row, the code parses the first part of timeAddr into addrTime and also parses DispatchTime into dispatchTime, both before it reads the site flag. dispatchTime is used only in the else branch, which writes "A:" plus the address time, a line break, and "D:" plus the dispatch time into newRow["Time"]. Because the parse runs unconditionally, DateTime.Parse throws on a bad DispatchTime even when the other branch is taken and the value goes unused. The fix is to parse DispatchTime only inside the else branch, where the "D:" part is built, and to change the comment to say it must parse only when it is shown.

I am not switching to TryParse with a placeholder. That would quietly hide bad data in the case where the value is actually printed, and it would change current behaviour there. addrTime still has to be parsed up front because Date is filled from it on every row.

A test should feed a row with an empty DispatchTime while the flag hides dispatch time, and check that there is no exception and that Time holds only the address part. With the flag set to show dispatch time, a valid row should still give both lines, and an invalid one should still throw.